The buttons in the OPTi-Q update group of the ribbon do nothing. Clicking About, the help guide, the guide toggle, Settings, the website or the downloads entry has no effect. Their enabled and checked states are never refreshed either: About does not show checked when an update is flagged, and Settings is not tied to whether a desktop path is set. The click and state logic for these commands already exists. It just needs to run when the host clicks a command or asks for its state, so the whole group works as its comments describe.

In the ISO_Ribbon_Data class there are paired subs for six commands: cmdOPTiQUdpdate and _cOqupdateCmd1 through _cOqupdateCmd5. Each command has one sub for UpdateState, which takes pEnabled and pChecked ByRef, and one parameterless sub for Click. The bodies look complete. About checks itself from My.Settings.settUpdateAvailable and opens the modal splash. Cmd2 reads and flips the HKCU Software\Opti-Q\Desktop toggle. Cmd3 enables itself only when the Desktop Path value is non-empty, and its click relinks the dashboard map. The other subs open vendor pages.

None of these subs carries a Handles clause, and they are plain Public Subs. VB does not wire a sub to an event just because it is named Field_Event. So when the host raises Click or UpdateState on these command objects, nothing runs. That explains the whole symptom at once: every button in the group is dead, and every state flag stays at whatever the host passes in.

The fix is to add Handles cmdX.UpdateState and Handles cmdX.Click to each of the twelve subs. The signatures already match the event shapes the other handlers in this class use. I could instead call AddHandler wherever the commands are created. But the Object_Event naming already shows the intended declarative wiring, and Handles survives the field being reassigned. With AddHandler, I would have to repeat the call every time a command object is rebuilt, and miss none. For Handles to compile, each of these six fields has to be declared WithEvents. I still need to look at where cmdOPTiQUdpdate and the _cOqupdateCmd fields are declared and add WithEvents if it is missing. I also need to check that nothing else already attaches these same subs with AddHandler, or clicks would run twice and open two browser windows or two splashes.

Once the subs are live, their existing edge cases start to matter. In cmd2's UpdateState, the open-document count is used as a Boolean. With no document open, only pChecked is cleared, and pEnabled keeps the value passed in. In cmd2's Click, a missing registry value comes back as Nothing, so neither branch runs. In cmd3, CreateSubKey makes the Desktop key if it is absent, and a missing Path is Nothing, which compares equal to "", so Settings stays disabled. Cmd3's Click uses OpenSubKey and expects the key to exist after UpdateState has run. Cmd5 rewrites its caption on every state refresh while an update is flagged. I am leaving these bodies unchanged. This is about wiring, not behavior.

Tests should drive the add-in the way the host does. Load it with LoadAddIn, look up each command by name with FindCommand, and read its state through IsEnabled and IsChecked, which go through QueryState. One test sets settUpdateAvailable and checks that About reads as checked, then clears it. Another leaves the Desktop Path unset and expects cmd3 to be disabled, then sets it and expects cmd3 enabled. A click test on cmd2 sets the toggle to "1" in the registry, clicks, and checks that the value changes. A further case with the value absent checks that the click leaves the registry untouched. ResetState gives each test a clean registry and clean settings, so these states do not leak between tests.

Clicks that launch a browser are awkward to assert. For those I would mainly pin the state queries. For About, the splash is modal, so a DialogAnswers instance can close it during the test and show that the click really opened it, instead of letting the test hang.